Exporting a report to MHT with a password configured, on the report page or in the MHT export options, can produce a file without that password. The password is not picked up before pages are written. The step that finds the HTML section also misses it when "<html>" is the first text in the content or when no later "------=_NextPart_" boundary exists. The configured password should be applied in these cases.

In the page loop of zssZ, `flag` is passed to `mhtWriter.makeMht` but nothing fills `this.password` from the page or from `mhtOpt`. So a password set only there never reaches the later step that checks `zYuZ.length(this.password)`. I'll fill it on the `flag` pass: first from `page.XMfbq()`, then from `this.mhtOpt.GetPassword()` if still empty. An existing `this.password` wins. I'll clear `flag` after `makeMht`, because it appears to mark a first-page-only pass. Today it stays set for every page, which I should confirm against what `makeMht` does with it.

In the later method, `htmlEnd` is computed only when `htmlStart > 0`. So content that begins with "<html>" gets -1, and a missing "------=_NextPart_" after the HTML also gives -1. I'll accept `htmlStart >= 0` and fall back to the content length when the boundary is absent. The ASCII check that clears a bad password is left alone. Tests should cover a password set only on the page, one set only in options, content starting with "<html>", and content with no trailing boundary.